When someone other than the record's creator updates an entry, the permission check asks the config lookup for that user. If the lookup returns an empty list instead of null, the code treats the user as configured and skips the session user check. An empty result should count as "no config".

In this update path, when PostedEntry.UpdatedBy differs from Entry.CreatedBy, I query tblConfig for the updater's entryid through DTO.Config. Right now only a null result sends control into the branch that loads the current session's vewUserData. DTO.Config probably returns an empty list when nothing matches, not null. That means a user with no config row never reaches the user-data check and is handled as if a config row existed. The fix is to treat null and Count == 0 the same way.

The same null-only test appears at many other DTO.Config call sites, in both forms: "!= null then return early" and "== null then check further". All of them need the matching correction, so the meaning stays consistent everywhere. I'm keeping the existing checks and not touching DTO.Config itself, because other callers may depend on its return shape. A test should check that an empty config list for the updater leads to the user-data lookup, the same as a null result does.